The history control that loads a client's or case file's activities no longer builds. Its calls into ServicioHistorial use argument lists the history service does not offer any more: a trailing configuration object, a row-limit argument, an overdue-only flag, and long positional lists for the client query. I want the client, clinical-history, case-file and opportunity-task tabs to load again through the service as it now stands. Where the service supports it, the free-text search filter and the agenda-only option must still reach the case-file queries, so users keep filtered and agenda views.

Each branch of the loader calls a ServicioHistorial method with a signature the service no longer has. The clinical-history branch builds a filtroActuaciones, sets TiposTratamiento to sessions only, and passes configuracion. The client branch calls obtenerActuacionesCliente with about sixteen positional arguments, including soloAtrasadas and configuracion. The case-file-in-client branch calls obtenerActuacionesExpedienteDeCliente. The opportunity-task tab passes a row limit of maxRows, and both obtenerActuacionesExpedienteCompletas calls pass a row limit computed as LimiteActuacionesMostrar + 1, or 0 when the limit is not positive. Most of them also pass configuracion and soloAtrasadas.

The service side now takes two forms. obtenerActuacionesOportunidadPorExpRelacionado takes only instancia, numEmpresa, inumexp, iyear and an order. obtenerActuacionesExpedienteCompletas keeps its positional list up to tipoactu, max and orden, then takes optional filtroSQL and soloAgenda. When filtroSQL is set, the service wraps it in a where clause with "{0}" replaced by "segexp.". So the search text I hand over has to keep that placeholder form. The privacy clause now built with PrefijoTablaQuery should fit that. When soloAgenda is set, the service adds segexp.agenda = 1 itself. That lets me keep the search and agenda behaviour on the case-file tabs just by passing filtroSQLAActuaciones and soloAgenda by position after the order.

For the main historial view I keep ActuacionPredef and "1" in the tipoactu and max slots, as it passes today. For the other case-file branch those two slots get null. For the client query I could keep a long positional overload, but the filtroActuaciones object already exists and the clinical branch already uses it. So I fill it by name with soloRecobros, filtroUsuarios, planTrabajo, filtroCentros, filtroSQL, rowLimit and soloAgenda, and pass the order separately. That keeps the client row limit and stops argument-order slips. The clinical branch drops configuracion and the TiposTratamiento line, probably because that property is no longer on the filter. I need to confirm that against the filter type. The case-file-in-client branch moves to obtenerActuacionesExpedientesCliente with the client role.

Several things no longer reach any query. These are soloAtrasadas and configuracion in every branch, and the row limit on the case-file and opportunity paths. The case-file-in-client path also loses the user, centre, predefined-type, search and agenda filters. The comment above the client call still says the same limit rule applies to the case-file query. That no longer holds after this change, so I need to fix or drop the comment. The dropped filters need a follow-up check, because users of the overdue-only view and of the filtered case-file-in-client view may see different rows.

Edge cases come from the limit expression. A limit of 0 or less must still give a rowLimit of 0 on the client path, and a positive limit must give one extra row so the "more available" check still works. An empty filtroSQLAActuaciones must add no clause, because the service tests string.IsNullOrEmpty. FiltroBusquedaAnterior is still assigned after the query returns, so the filter-change comparison keeps its current timing.

Tests should cover a few things. A case-file load with soloAgenda and a search filter should return only agenda rows that match the search, with the column prefixed by segexp. A client load with a positive LimiteActuacionesMostrar should request one row more than the limit. The opportunity-task tab should load in ascending order. Each branch should at least run without a signature error.